When a report generation request is plainly invalid, such as an absolute period whose start is after its end or a file format the report does not support, the server still accepts it and hands out a request id, and the failure only appears later as a finished request with an error. Callers should instead be refused immediately, with no request id and a readable error message.

Today GenerateFixedReport with a bad period type returns 0 and fills in a request id. The BadParam only shows up once you wait on the request, which still names the report and has an empty xls file. Scripting clients see the same thing: GenerateAbsoluteReport with timeFrom "02/03/2024" and timeTo "01/03/2024" hands back a request rather than failing. I want the refusal to come back from the generate call itself. The API should return Err.BadParam and leave rqId as Guid.Empty. The device Call should answer null, and Global/GetLastError should then give "Error generating request result=BadParam". The web pages should then show their generation error instead of a finished file.

Checking up front has a knock-on effect here. The web-report test asks PerformGenerateFileReport for a file (format 1) of the Entry web report. A web report has no file format, so that call will now probably be refused. I'll point it at the Daily report for "Line A", as the form's "Daily production PDF" button does. The new test should pin down both halves of a refusal: the null answer and the exact GetLastError text.